Physics queries across the scripts pick their layers with bare numbers. Some are shifts like 1 << 12, others magic masks like 84279296 or 0x82000. This makes it hard to tell which layers a check hits, and easy to break checks when layers change. Each mask should read by layer name.

In CounterSenseiScript the counter check calls Physics2D.OverlapAreaAll over a box from -1.5 to +1.5 around the position, masked with 1 << 12. It then skips colliders under its own root. Layer 12 is the bug layer: other scripts use the same 1 << 12, or the equivalent 4096, to find SteadyBeetCon roots. Nothing in this file says so. I want one shared set of named layer indices on SkullptorScript, so every query says what it means. I'm not using LayerMask.NameToLayer at each call site, since that ties behaviour to string names in project settings.

The replacement must give the same mask bit for bit. LAYER_BUG has to equal 12, so this file's behaviour doesn't change. The masks in AISenseScript, CloudTerrainScript, BoomerControl and DragonFeeler need the same care. For example, 0x9000 splits into bits 12 and 15, and 0x2000 is bit 13. A good check is to assert each named constant against the old literal mask, so a wrong index shows up right away.